Dates stored for DateTime fields come from the Update page in a fixed "dd.MM.yyyy  HH:mm" form, and they are read back with the machine's culture. On some cultures they fail to parse or parse wrongly. Both update field values and filter-penalty conditions should read these dates reliably on any machine.

Here, for a DateTime field value, I call DateTime.TryParse on fieldItem.Value. That uses the current culture. The Update page's picker stores its Text with the custom format "dd.MM.yyyy  HH:mm", which has two spaces between date and time. On a culture that expects month first, or a different separator, the parse fails and the field is skipped silently. A day of 12 or less could also have its day and month swapped. The filter-condition code reads the same stored value with the same TryParse, so it has the same problem. I want one shared format constant, which I plan to call DateFormat. The picker's CustomFormat and both readers should use it, so the writer and the readers cannot drift apart. Reading uses TryParseExact with the invariant culture and DateTimeStyles.None. TryParse under the invariant culture alone would still guess at the order.

A value that does not match the format still skips only this field, so the continue stays. Dates stored in some other form stop parsing. I accept that, because the picker is the only writer. A test should set up a DateTime field in the memory. It should configure an update value and an equal-date filter penalty with a value in the picker's format, with a day above 12. Then it should store a unit and check that translating shows the penalized 90% match.